When the server doesn't answer in time, calls like AuthGooglePlay, AuthGameCenter, LinkVK, DownloadUserData and UploadUserData log a warning but then finish as if they had succeeded. They hand back an empty JSON object, or a default value for the user-data calls. Callers can't tell a timeout apart from a real answer, so sign-in and sync go ahead on bogus data. A timeout should make these calls fail with the same ServerException that connection errors already produce.

Right now each of these server calls chains a Timeout(m_timeout, ...) handler after the request. On timeout it logs a "... failed: timeout exceed" warning and returns Future.Value with either JSONObject.CreateObject() or default(JSONObject). That turns the timeout into a successful future, so whatever reads the result gets an empty object or a null instead of an error. After it comes a Catch that converts ServerConnectionException into ServerException. So the design already says a failed request should show up to callers as ServerException, and the timeout path is the odd one out.

The simplest consistent fix is to keep the warning and throw new ServerException("timeout exceed") from inside the timeout callback. I could return a failed future instead, but throwing matches how the Catch lambdas already report errors, and I'm assuming the Timeout helper turns an exception thrown in its callback into a rejected future. That assumption needs checking in the future library. I also need to check that a ServerException thrown here doesn't get caught by the following Catch, which filters on ServerConnectionException only, so it should pass straight through. Callers that relied on an empty object or null after a timeout probably need a look, since they will now see an exception.

A test should stand up a fake API server whose handler never responds and give the server a short timeout. Then it should assert that AuthGooglePlay ends in ServerException rather than producing an empty object. Similar checks for the other calls would be worth adding if they're cheap.